A door that starts at a rotation where opening takes it past 360 degrees swings the wrong way. For example, a door at 300 degrees swings backwards through most of a turn instead of opening 90 degrees to 30. Doors should open and close along the short arc whatever their starting angle.

Right now DoorController.Update eases the door by calling Vector3.Slerp on transform.eulerAngles toward openRot or defaultRot. Slerp treats those as direction vectors, not angles. For a door at 300 degrees, openRot probably ends up with a y of 30 once the angle wraps. Both vectors point along the same axis, so Slerp only shrinks the magnitude from 300 down to 30. The door sweeps about 270 degrees backwards instead of 90 forward. Closing has the same problem in reverse.

I'll ease only the y component with Mathf.LerpAngle, which takes the shortest path across the 0/360 wrap. I'll set x and z straight from the target rotation. The step stays Time.deltaTime * smooth, so the comment about the per-frame fraction only needs the method name changed. The door test should rotate a door to 300, open it, run the host for a while and check y lands near 30. Then it should close the door and check y returns near 300.